This class no longer builds. Its import of the shared enums is written as if `GARDETIA.Global.Enums` were a namespace, but `Enums` is a type whose enums (`MoneyType`, `MoneyDetailType` and others) are nested inside it. As a result the money-movement statement code cannot be compiled. I want it to compile against the enums where they actually live, and the statement must behave exactly as before: the same rows, the same balances and the same labels for each money type. Other code is being adjusted to the same enum layout, so this file has to follow.

The file imports `GARDETIA.Global.Enums` with a plain using directive and then refers to `MoneyType.MoneyIn`, `MoneyType.MoneyOut`, `MoneyType.MoneyChckB`, `MoneyType.ByHand`, `MoneyType.EmpSalary`, `MoneyType.MaintCar`, `MoneyType.Maint` and `MoneyDetailType.ChecksP` without qualification. In each place it compares the string `MoneyTypeStr`, or `RsTemp`, against the enum member's `ToString()`. That comparison decides which kind of row goes into the `DataTable`: a MoneyIn or MoneyOut balance line, a cheque-transfer line, or a maintenance line that carries car or item details. The logic itself is fine. The trouble is only how the names are resolved.

A plain using directive can only name a namespace. Elsewhere `Enums` is used as a containing type, for example `Enums.PrintingStatus`, `Enums.InvoiceStatus`, `GARDETIA.Global.Enums.Size` and `GARDETIA.Global.Enums.SubItem`, so the directive here is invalid. The fix is `using static GARDETIA.Global.Enums;`. It imports the nested types, so `MoneyDetailType` and the other enums used in this file still resolve without touching every reference.

For `MoneyType` I also want the explicit `Enums.MoneyType` form. This works because `using GARDETIA.Global;` is already present. The reason is that a simple name found in an enclosing scope is preferred over a type imported with `using static`. If this class, or the `GARDETIA.Classes` namespace, has anything named `MoneyType`, the bare name would bind to that instead. Probably something like that exists, but I still need to check. Qualifying only `MoneyType` removes the doubt and keeps the change small. I leave `MoneyDetailType` unqualified unless the build complains. I could instead qualify every enum reference and drop the static import, but that touches more lines for no benefit.

Behaviour has to stay identical. `ToString()` on an enum returns the member name, and the members are the same ones whatever the qualification, so every string comparison gives the same result. The balance arithmetic stays as it is, including the comment's example of totals 500 and 300 with a MoneyIn amount of 50 showing 150, and the MoneyOut case that adds back `rd.GetDouble(31)`. The `using static` also brings in the other nested enums, so I need to check that none of their names collide with locals or members in this file and cause new ambiguities.

Outside this file, any other code that still imports `GARDETIA.Global.Enums` as a namespace will fail the same way. The other places being moved to `GARDETIA.Global.Enums.<Type>` suggest the same cleanup is going on there. I should build the whole solution and not assume this is the only file affected.

A test should build a statement from reader rows with each money type (MoneyIn, MoneyOut, MoneyChckB, ByHand, EmpSalary, MaintCar, Maint), plus a MoneyOut row whose detail type is ChecksP. It should check that each one produces the same row type code, the same amount columns and the same running balance as before. For MoneyIn and MoneyOut in particular, it should confirm that the shown balance leaves out or adds back the row's own amount as described. The most basic check, that the project compiles, already covers the original failure.